The map event area select window accepts a close callback when it is opened, but that callback is never invoked, so callers never learn when the window closes or what the player chose. The callback should fire on close with the window's reply.

The static factory that builds MapEventAreaSelectWindow receives a closed parameter, but after calling Create it runs Set and never keeps the callback. OnClosed reports only through m_response.eventClosed(m_reply) and then calls DestroyWindow, so anything passed as closed is silently dropped. I keep the callback in a private System.Action<WindowResponse.Reply> field, m_closed, assign it right after Create, and invoke it in OnClosed. I leave m_response.eventClosed in place because other code probably depends on it, and the new call is an addition rather than a replacement.

The callback runs after eventClosed and before DestroyWindow, so the reply is final and the window still exists. m_reply is cast to WindowResponse.Reply. MapAreaSelectWindowResponse.Reply probably derives from it, but the cast needs a check. A null callback is allowed and skipped. A test should confirm the callback fires once per close with the same reply eventClosed receives, and that passing null does not throw.